The "模块监控" and "作业监控" entries in this Monitor.UI menu still use the old common_modulmoni and common_taskmoni icons. Other Monitor menus and toolbars are moving to the new BM icon set. This menu should show the matching new module-monitor and job-monitor icons, so all of them look the same.

This context menu builds two CIRUI.CommandMenuItem entries. The first is "模块监控", bound to Commands.CMDNewModulMoni, with ECommonICON.common_modulmoni. The second is "作业监控", bound to Commands.CMDNewJobMoni, with ECommonICON.common_taskmoni. Elsewhere in Monitor.UI the same commands already point at ECommonICON.BMModuleMonitor and ECommonICON.BMJobMonitor as part of the icon switch. The old names probably belong to the retired icon set and may no longer exist in the enum. I'll swap just the two icon arguments. The labels, commands and the following CIRMenuSplider stay as they are.

I'm choosing the specific module and job icons over the generic BMNewMoniWin because another menu in the project does the same for these two commands. Other uses of common_modulmoni or common_taskmoni outside this menu still need checking. A test should confirm that the project compiles against the updated ECommonICON. It should also check that both menu items resolve to a loaded image rather than an empty one.